The pan/tilt/zoom persistence test reboots the IP camera by calling the simulated camera directly, so it never checks that a reboot requested through the device API works. The test should reboot through the device the way a user would, then confirm the persisted pan, tilt and zoom come back.

Right now the test sets pan to 0.3, then to -0.8, and checks the value. It then calls sdk.IpCamera.RebootAsync on the fixture's simulated camera and asserts that pan returns to 0.3 and zoom to 0.5. Because the reboot goes around the device object, the device-level reboot path is never exercised. I want the test to call device.Reboot(), assert the call succeeds, and then wait until the simulated camera reports it is rebooting. Waiting on the fixture's Rebooting signal, capped at SdkFixture.Bound, is better than a fixed delay. It avoids a race where the next GetPan reaches the camera before the reboot has begun.

In the fixture, the IpDeviceMonitor heartbeat runs every 1000 and would probably drop the device while the camera is down. That is why I am raising HeartbeatInterval to 600_000, with a comment saying why. The simulated camera needs a Rebooting signal and must react to a reboot request; that still needs a look. I am also renaming the test so it reads as what the reboot brings back.